The battle tests never check what happens when the player dismisses the battle result screen. One test already checks the aftermath of a battle: who holds which city, food totals, kingdom ownership. It stops there, so nothing covers the step of closing the BattleResult panel and the game going back to the main map. I want that test to also press the result panel's Close button and confirm that the play status becomes BattleToMain. The tests also repeat a long parent-chain lookup to reach battle UI panels, which is noisy, and I'd like that lookup tidied.

Right now each test that needs a UI panel of the battle screen writes BattleInstance.BattleField.parent.parent.parent.Find(...) inline. The flee helper uses it for "BattleFleeCitySelect". Two shop tests use it for "EquipmentSelect/equipment9", and the capture test uses it for "GeneralSelect/general5". The chain works because BattleField sits under Map/Viewport/BattleField inside BattleRoot/Battle, so three parents up is the Battle object that holds the panels. Nobody reading the tests would know that without a comment, and the same expression is copied around.

I need to reach one more panel, "BattleResult/Close", so I'll pull the lookup into a small static helper, Panel(path), with a doc comment that records where the path is anchored. Then I'll switch the existing call sites over to it. I'm not changing any of those lookups. The path strings stay the same and the helper just forwards to Find. A shared field that caches the Battle transform is the other choice, but the battle object is probably set up fresh per test, so a lazily evaluated expression-bodied helper is simpler and avoids holding a stale reference.

The actual coverage gap is in the test that ends by asserting G(2)'s city is C(2), C(2).Food is 1000 + food, and C(5).KingdomId is 3. That test has already reached the end-of-battle state, so it's the natural place to go one step further. It should press Close on the BattleResult panel by invoking its Button's onClick. Then it should assert that GameData.CurrentPlay.Status is GamePlayStatus.BattleToMain. I'm invoking onClick directly, not going through the Click helper, because Click resolves buttons under the command bar and then runs the player loop. Here the button is on a panel, and the status change should be visible synchronously. If it turns out the close handler defers the status change to a coroutine, the test will need a PlayerLoop.RunFor before the assertion. That's worth confirming when I run it.

Edge cases: Find returns null if the result panel's hierarchy differs or if Close is nested deeper. The test would then fail with a null reference rather than a clean assertion message, which is acceptable for a test but points right at the path. The assertion pins down one thing: after the result is dismissed, the game is flagged to go back to the main map, not left in a battle state.